The abnormal goby-day search panel does not get its intended light grey background, because its colour name is misspelled and not recognised. The graph-off button colour name is misspelled the same way. Both colours should resolve to the named colours they are meant to be.

The doc comment above buttonGraphOffColor says that when a string is not a known colour name, Color.FromName returns a colour with zero alpha rather than raising an error. That is what happens to "Transparant" and "LightGrey": neither is a known colour name, since the known name is spelled "LightGray". So BackColorpanelSearchAnbormalGobyday quietly yields an unknown zero-alpha colour instead of light grey, and the panel probably looks see-through or wrong. For the button, the misspelling happens to land on zero alpha, which looks like the intended transparency, but only by accident. I am correcting both spellings so they resolve to the real named colours. I am not switching to Color constants, because these values are kept as strings alongside the other layout constants.

One caveat remains. The comment still describes the misspelled, unknown-name behaviour, so it probably needs rewording to match. A test should check that both names give a colour whose IsKnownColor is true, and that the panel colour has full alpha and equals LightGray.